When the server sends a player's data at login, the client has no way to learn whether a hot-time event is currently running. It only finds out some other way, or never does. The user-data response should also say whether hot time is active, so the client knows from the start and can show it correctly. Everything the response already carries must still arrive and be read exactly as it is today.

ResponseUserData builds one message and writes every argument in a fixed order. Scalars go through Marshaler. The quest list and the dictionaries for guns and shop orders go through Custom_Marshaler. The summary comment warns that the reader must use the matching reader at each position, so the order is the contract. I could send the hot-time state as its own RMI, but that needs a new name and ID and a second message that might arrive before or after the user data. Adding a bool parameter, bHotTime, gives the client the flag in the same packet as the rest of its login state. I put it last and write it with Marshaler.Write after shop_time. That leaves every earlier field in its current position, and it probably relies on Marshaler already having a bool overload.

Other places have to change with it. The client stub that reads ResponseUserData must read a bool after shop_time, or it will misread the message or run past its end. Every server call site must now pass a value. I still need to check where the server gets the real hot-time state from.

A test should round-trip the message with bHotTime both true and false. It should confirm that shop_time and all the fields before it still decode to the values that were sent.